The remote-control timeout test depends on the machine's network setup. It picks a non-loopback IPv4 address from the network interfaces, so it fails or behaves unpredictably on hosts that have none, such as containers or offline CI agents. The test should run the same way everywhere.

Right now the test enumerates NetworkInterface.GetAllNetworkInterfaces, flattens the unicast addresses and calls First for an InterNetwork address that isn't loopback. On a machine with only loopback, First throws before the client is even exercised. Where such an address does exist, the outcome depends on whatever that interface is. The test only wants to confirm that ExecuteCommand with "help" against an address nothing answers on gives RemoteControlExitCodes.Timeout.

I'll pass a fixed address, 127.0.0.2. It is in the loopback range, so it exists on every host without real network access, and it is distinct from 127.0.0.1. I expect nothing to answer there, which probably keeps the timeout assertion valid, though I should check what the server actually binds to. With the discovery gone, the System.Net.NetworkInformation and System.Net.Sockets usings are no longer needed, while System.Net stays for IPAddress. The assertions themselves don't change.